The test scene builders each carry their own copy of the logic that walks a slash-separated path and makes any missing child objects. The copies disagree on where new children sit, so objects under an offset parent can land away from it. I want one shared behaviour in which made children sit at their parent's origin.

Five helpers walk a path with FindChild and create a GameObject for each missing part: RunScene.Child, RunFeatures.Child, OptionsScene.Child, ShopTestScene.Child and RewardScene.Node. Only RunScene zeroes localPosition on the children it makes. The others just set the parent. That keeps the new object's world position, so under a parent that is not at the world origin, the child ends up offset from it. RunFeatures sets localPosition only on the final node, which leaves intermediate nodes with the same problem. I'll move RunScene's version into TestScene as a public Child(Transform, string) and have the others delegate to it. OptionsScene passes root.transform and ShopTestScene passes parent.transform. RewardScene takes the result's transform, since it returns a Transform. RunFeatures keeps applying its own localPosition to the result afterwards.

Only children that are made get reset. Children that already exist are found and left where they are. RunFeatures still moves the final node even when it already existed, as it did before. A test should build a nested path under an offset parent and check three things: every made node sits at local zero, a second call returns the same object, and a pre-placed existing child keeps its position.